In the customer record lookup screen, the salesperson-only filter puts the logged-in person's ID (GLV.担当者NO) straight into the SQL text between quotes. An ID containing a quote character breaks the query, and the screen does not match the other screens, which pass such values separately. The extract should filter on 担当ID in the same way and return the same rows.

Right now the method builds one SQL string. It fills TEMP_抽出済みデータ from MT_顧客台帳 left-joined to the chosen record table and to MT_分類1 and MT_分類2. When GLV.CLIENT is "営業マン用" it appends a WHERE on MT_顧客台帳.担当ID, with GLV.担当者NO wrapped in single quotes. Other screens, such as 予定お知らせ and the label settings, now pass values as OleDb "?" parameters, so this filter should too. The table name held in 記録 cannot be a parameter, so it stays concatenated.

I will keep building the statement as now and create the OleDbCommand. Only for the salesperson client will I append " WHERE MT_顧客台帳.担当ID = ?" to CommandText and add one parameter. With just one placeholder there is no ordering risk in OleDb's positional binding. I pass CStr(GLV.担当者NO) because the old code quoted the value, which suggests 担当ID is a text column, so the comparison stays text-to-text.

A test should check three things. The salesperson client gets only its own customers. Other clients get no WHERE at all. An ID containing an apostrophe no longer fails.